Tests and the example host repeat the same long inventory lookup each time they need an item the player holds, such as the Iron Axe, a crafted rune or a scroll. It is noisy and spread across files. I want one short, readable way to fetch a held item by name, used everywhere.

In this test file, two places fetch an item the same way. The enchanting check digs through Scene.Inventory.ItemStacksLookup.Values, flattens it with SelectMany, takes the first stack whose Item.Name is "Iron Axe" and casts it to IUpgradeableItem. The crafting check does the same to read back a crafted "Hagalaz". The enchanting tests and the example host repeat that chain. The scroll and Uruz lookups there and in the shared test base use Inventory.GetStack with a hand-built UlongID. I'll add a Held(name) method on RunesScene, next to Count, and give it the same name-based flatten-and-First lookup.

The name-based form is the better of the two. It doesn't need an item instance ID, which the GetStack calls assume is always 0. Moving GetStack callers over also makes the ElleLia.Core.Architecture.Data imports unused, so I can remove them. First still throws when nothing matches, which is fine for tests. The tests themselves should assert the same values as before: the Fehu rune id on the axe upgrade, and Hagalaz's value of 15.